The string helper class registers the code-page encoding provider as a hidden side effect of its first use. Other code that needs GB2312, such as SqlMgr.Compare, then works only if this class happens to be touched first. That global setup should not live inside this helper.

Right now Str has a static constructor whose only job is to call Encoding.RegisterProvider with CodePagesEncodingProvider.Instance. Its comment says .NET lacks GB2312 by default and that SqlMgr.Compare needs it too. So process-wide setup is tied to the type initializer of an unrelated helper. Whether SqlMgr.Compare can find GB2312 depends on whether anything has touched Str first. I want to drop the static constructor so that Str has no global side effects. Removing it also leaves the type with no explicit type initializer.

The risk is that the pinyin lookup, which uses the areaCode table and letters, probably gets GB2312 bytes through Encoding.GetEncoding. Without the provider that call throws. Before I remove this, I still need to confirm that the provider is registered once at application startup, ahead of any use of Str or SqlMgr.Compare. A test should run in a fresh process. It should check that getting the first letter of a Chinese character returns the right uppercase letter, and that SqlMgr.Compare works without Str ever being loaded.